The PageModels.Ecommerce file pulls in many using directives, and so do other pages and page models. Many of these are leftover imports the file no longer uses, like MyAccount, Locations, Register, Repository and several Application and Modelo namespaces. The clutter hides real dependencies and adds noise to builds and reviews. The wanted outcome is each file importing only what it actually uses, with no change in behaviour.

The page model in Renmetor.PageModels.Ecommerce imports a long set of namespaces. These include Renmetor.Pages.MyAccount, Pages.Locations, Models, Pages.Register, Repository, Application, Application.Ecommerce.Command, Models.Entidades, Modelo.Tables, Application.Logi.Command, Domain and Modelo.Repositorio. Nothing in this file probably uses them anymore. I plan to drop them and keep the imports the class still relies on: FreshMvvm, the Pages and Ecommerce pages, ModelView, the popup plugin, Controls, PCLStorage, the PopupView content views and Plugin.Settings.

The risk is an extension method or a type resolved through one of these namespaces, which a quick read would miss. A build will catch that. An extension-method lookup that silently falls back to a different overload would not be caught, so I still need to check that. No runtime test applies here. A clean compile is the check.

The same cleanup runs across sibling page models and pages. In a couple of places a method name changes with it, for example CreateView and an Init override in MainTabletPageModel. Those callers need their own look.